The test suite's automatic dialog answerer, which types keys and Return into a window with a given title, misbehaves. If focus has not moved to that window, the keystrokes land wherever focus is. A message box can be killed by stray letters. After the window closes, the retry loop can still type into a new window that the next program opens under the same id. The answerer should type only into its own focused window and stop once that window is gone.

Right now the background bash answerer waits for a visible window matching Pattern(sTitle). It picks the largest match by area, since a dialog's buttons are windows too. Then it runs up to three rounds of `timeout 5 xdotool windowfocus --sync $w`, sends sKeys and Return, sleeps 3 seconds, and breaks only if $w no longer appears in the search. Nothing checks the result of the focus attempt, so a failed or timed-out windowfocus still lets the keys fly to whatever has focus. The flat 3-second sleep also leaves a long gap after the window closes. In that gap the next test's program can show a window, perhaps even reusing the id, and the following round types into it.

I'll make the answerer exit if windowfocus fails. Before sending anything, it will compare `xdotool getwindowfocus` with $w and type only when they match. The single sleep becomes a poll: up to 15 checks, 0.2 seconds apart, each exiting the moment $w drops out of the search. The total wait before a retry stays about the same, but the answerer notices the window closing quickly. I'll pull the repeated search arguments into sWindows so all three searches match the same windows. A test should pin down three things. No keys are sent to a window that does not have focus. The answerer process ends soon after its dialog closes. A dialog that ignores the first Return still gets retried.